The newsletter overview grid shows each newsletter's title next to its radio button. A title containing characters such as <, > or & is treated as markup, so it displays wrongly or breaks the row. Titles should always appear exactly as typed, as plain text.

In the row-binding code, e.Row.Cells[0].Text is built by string concatenation. It holds the radio input markup (id NLID plus the index, value set to obj_id, plus the title attribute fragment) followed by the raw newsletter_title from RSSource.Tables[0]. Cell Text is emitted as-is, so the browser parses any markup characters in the title. I can't switch the column to a bound field with encoding turned on, because the same cell has to keep the input element as real markup. So I encode only the title part with HttpUtility.HtmlEncode. Wrapping the value in Convert.ToString turns a DBNull or null into an empty string before encoding, so a missing title renders as empty text.

The obj_id value and the title fragment stay unchanged. I still need to check how title is built earlier in the method, in case it also contains text that users enter. A test should bind a row whose title includes "<b>" and "&" and check that the cell shows those characters literally, while the radio input still renders and a null title produces no error.